The comments in the life-event tests still carry internal requirement tags like "R5", "R12" and "R17". Those labels mean nothing to a reader of the tests. Strip them so the comments describe the behaviour in plain words and stay readable without outside context.

Right now the class comment on RunLifeEventTests begins with "R5", the comment on the Married helper puts "(R17)" after "she comes along", and the fireman test comment ends with "(R12)". These read like references to some numbered requirements list. A reader of the tests can't look that list up, and nothing in the assertions depends on it. The prose around each tag already says what is being checked, so the simplest fix is to delete the tags and leave the sentences intact. I'll tidy the punctuation around each spot. I won't rewrite the wording beyond that.

This touches comments only. No test logic, data ids such as 70006 or 60138, or assertions change, so nothing new needs testing and the existing tests should behave exactly as before. Other test files probably carry similar tags and still need a look so the cleanup is consistent.